The shipper search in the TMS office module filters on the wrong column when a value is typed into the mobile phone box (Fill_m). It matches against the shipper's fax numbers, so searching by a mobile number returns the wrong records or none. The box should match the shipper's mobile phone. The equivalent search in the web office module has the same fault and needs the same fix.

The search code builds a where clause from the filter boxes. Fill_t maps to ClientTels. Fill_m, though, appends a like '%…%' condition on ClientFaxs, so a mobile number typed there is compared with fax numbers. That is probably a copy-paste slip from the phone line above it. The fix is to point the Fill_m condition at MobilePhone and leave the rest of the clause as it is: the surrounding wildcard, the removal of single quotes from the input, and the "Length > 0" check. I'm keeping the existing string.Format pattern instead of reworking the query, so this line stays in the same style as its neighbours.

I still need to check that the source table or view that this where clause filters exposes a MobilePhone column, or the query will fail. The web office module repeats this same ClientFaxs line for Fill_m, so it needs the same fix. A test should search by a known mobile number and get that shipper back, and a search by a fax number in the mobile box should no longer match on the fax.